While an operation runs with automatic spraying turned off, the nozzles switched on by hand keep getting shut off. Each log sample copies the operation's control, and the copy must leave the live nozzles' actuation commands alone. Manual spraying has to stay on while it is being logged.

Each logged sample calls Clone on Variaveis.OperacaoEmAndamento.Controle. When PulverizadorAutomatico is false, copying the control ends up clearing ComandoAtuar on the nozzles in BicosAtuados of the operation that is running, so manual spraying stops after the first sample. My guess is that Clone goes through the PulverizadorAutomatico setter, and that setter switches off the actuated nozzles while the copy still shares the same bico objects with the original. I still need to confirm that in Controle before I change anything. The fix belongs in the copy: it should carry over the flag's value without running the side effect meant for a real toggle. The setter's behaviour for an actual user change stays as it is.

The test calls PrepararModulos and turns automatic spraying off. It takes a clone of the first nozzle from DispAtu.Dados.BicosPulverizadores, so the configured nozzle is untouched, marks that clone with ComandoAtuar true and adds it to BicosAtuados. After cloning the control, it checks that the copy still reports PulverizadorAutomatico false and that the bico is still actuating. A finally block removes the bico so other tests don't see it.